After a bundle load, a prefab cached by an earlier load should move to the new warehouse, and its old parent store should be cleaned up. Today that does not happen. The old store stays alive, and the cached prefab keeps pointing at it. The result is orphaned objects that leak between loads.

In the loop over m_lisLoadAssetPath, I fetch the cached object with AssetUtil.GetAsset(m_iType, path) so I can find its parent GameObject. The paths in that list still carry the "Resources/" + AssetUtil.resRelativeDir prefix. The cache is keyed on the stripped name, and the removal loop further down strips the prefix first. Because of this mismatch, the lookup misses, objectPrefab is null, and objParent is never found. The old store therefore survives, and the prefab is not moved to the new warehouse.

The smallest fix is to strip the prefix in the lookup the same way the removal loop does, so both use the same key. I don't want to change how paths are stored, because other code probably depends on the prefixed form. A test should cache a prefab under a parent, then run AssetBundleLoad. It should check that the prefab's parent is now the new warehouse, that the old store is destroyed, that the cached key is still present, and that the progress counts are correct.